Two tests in BattleJobsTests open the survival screen from the menu's call, wait for the survival tournament and the battle dialog to load, start the next rival, and then wait for the survival battle. Each test repeats that whole setup word for word. The steps that reach the first wave should be written once. That way a change to how the survival run starts needs fixing in one place, and each test reads as the scenario it checks. One test still needs the tournament screen afterwards. The other only needs the battle.

Right now SurvivalWaveIsWonAndTheRunGoesOnWithItsHealth and AKnockedOffLanceAndShieldFallOnTheField each start with the same five steps after setting up the profile. They call CD.OnSurvival(), load "tournamentSurvival" as a ControlDialogTournamentSurvival, wait for the "battle" ControlDialog, send "OnNextRival" to the ControlDialogTournamentSurvivalView child, and finally load "survivalBattle". The duplication is just copy and paste. Both tests really start from "the first wave's battle is open", and that intent gets lost in the plumbing.

I'll pull these steps into a private static helper, FirstWave, that returns the ControlDialogSurvivalBattle. The first test later works with the tournament object, so the helper also hands the tournament back through an out parameter. The disarm test can discard it with out _. I'm using an out parameter rather than a tuple, or a helper that returns only the battle and makes callers look the tournament up again. It keeps the call sites to one line, and the first test still gets the exact instance it used before. The profile setup stays in each test and happens before the helper is called, because the two tests differ there (Scene.Profile(5) versus Scene.Profile(5, "Disarm")). The helper has to run after the profile exists, and it does. The helper can be static because CD and Scene are probably static members of the test class or its helpers, and the existing tests already use them that way.

The order of the steps must stay exactly as it is. In particular, "battle" has to be loaded before "OnNextRival" is sent, because the tests rely on that sequence. No behaviour changes, so no new test is needed. Both existing tests should pass unchanged and still check the same outcomes. If other tests in the file repeat this sequence, they could use the helper too, but that still needs a look.